Two problems show up in the IMU monitor. When no serial data can be read, the last gyro rates are kept, so the integrated attitude and the filters keep turning as if the board were still rotating. Choosing a COM port again leaves the earlier port open. Lost data should mean no rotation, and re-selecting a port should release the old one.

Today the parsing block reads named_value_string and runs Int16.Parse on each field. When the port is closed or not yet chosen, the string is empty, Parse throws, and the catch does nothing. That leaves gyro_X, gyro_Y and gyro_Z at whatever they held last time, and the integration and filters downstream probably keep adding that old rate every tick. So a dropped link looks like steady rotation. I will make the catch set the three gyro rates to zero. Accel, mag and quaternion values I leave as they were, because holding a stale orientation does no harm the way a stale rate does. I also need to update the comment above the parse to match.

In selectComPort_Click, picking a port overwrites serialPort without closing the old one, so the old port stays open. I will close the existing port when it is non-null before creating and opening the new one. The test should pick the same port twice through the handler, keep the first SerialPort via reflection, and assert that it is no longer open.